The walker's obstacle check in HasObstacleInView uses a hard-coded 1f box-cast distance buried in the call, so the look-ahead range can't be found or tuned by reading the class. Give that distance a name. Also make the yaw cast in Serialize use the plain C# int keyword. Walker behaviour should not change.

HasObstacleInView casts a box from the centre of mMainCollider's bounds along mSelfTrans.forward, using mBoxCastSize and mSelfTrans.rotation, with a literal 1f as the max distance. That literal is the only tuning value in the call without a name, while the box size already lives in a field. So I want a named class constant, cBoxCastDistance, next to the other walker settings. A constant fits better than a per-instance field because every walker should see the same range. Behaviour only stays the same if the constant holds 1f.

In Serialize I also swap the System.Int32 cast on jsonData["ry"] for int. It is the same type, so the rounded yaw set into localEulerAngles is unchanged, and the comment about ToJson rounding still holds. I don't expect any other file to need changes for this class, though a quick search for other 1f cast distances is worthwhile. A test should confirm that a walker still detects an obstacle just inside one unit ahead and ignores one just beyond it.